The street-data class exposes a second set of internal property aliases with unreadable hex names, such as `c32a8e119c1cd4abb240ee0b1dfc23077` for `file` and `c292c9013493e15f93c2c5ad1c9317254` for `zips`. They sit under a region titled "the same members under their generated names". Callers in the interop code read and write through these aliases instead of the real fields, so lookups, zip narrowing, cache keys and merge logic are hard to follow and review. I want these field-style aliases gone and every caller to use the readable member names. Behaviour must stay exactly the same.

Each alias in the region is a plain pass-through. Its getter returns a field such as `file`, `zips`, `offsets`, `streets`, `existingMatch` or `namedIntersections`, and its setter, where there is one, assigns the value straight back. Two of them, `caa82dd6...` and `c72a9314...`, even return the same `namedIntersections` dictionary. `c4f63ad1...` forwards to `PrimaryName`. None of them adds logic, so dropping them cannot change behaviour as long as every use is rewritten to the underlying member.

The interop callers I know of use `c32a8e11...` in the postcode lookup, `c292c901...` in the zip-narrowing check, the location fallback and the cache key building in `ValidateMatch`, and `c8ae8048...` in `TryMergeWithExisting`. These become `file`, `zips` and `existingMatch`. In the narrowing code there is a local also named `zips`, so the field has to be written as `this.zips` there. Without that, the check `zips.Count != this.zips.Count` would compare the local with itself and quietly break the strict-subset test. On `street` and `part`, `street.zips` and `part.zips` are unambiguous. I still need to search the whole project for the other removed names (`offsets`, `streets`, `streetData`, the name-side sets, `primaryNames`, `secondaryNames`, `postcodeNames`, `crossPoint`, `PrimaryName`, `namedIntersections`) and switch any use to the real member. I also need to check that those fields can be reached from the calling code.

I am deliberately keeping the method aliases in the region, such as `c961a6ab...` wrapping `GetZipGroups` and `cab6181d...` wrapping `SplitGroups`. This task covers the field-style aliases only. Tests should show that postcode narrowing uses the intersection only when the search zips are a non-empty strict subset of the street's zips. They should also show that a street whose location is invalid is accepted only if its zips intersect the shared ones. Finally, `existingMatch` should be cleared after a failed merge, and cache keys should be unchanged.